The album list misbehaves at its edges. Before any scrolling, the two spare album panels can sit away from the left-column positions they are meant to hide behind. When the filtered album list is empty, jumping to an album number past its end can throw, and paging past the end leaves the current album number one past the last album. The list should stay in place without errors.

In the layout switch, cases 4 and 5 copy `m_panelList[0].transform.position` and `m_panelList[1].transform.position` into the spare panel's `localPosition`. That puts a world-space position into local space, so the spares are probably not hidden behind the left column. The fix is to copy `localPosition`, matching the coordinate space of the target. A test can compare panel `localPosition` values, since `ShownAlbums` groups panels by position. The other guard is where `CurrentAlbumNumber >= FilteredAlbumList.Count`. Today it assigns `Count` before returning, which is one past the last valid index. Later code that indexes with it could fail. Returning with the value unchanged is simpler than clamping to `Count - 1`, and it also works when `Count` is 0.

In the not-found branch, `p_albumNumber > Count` leads to `FilteredAlbumList[Count - 1]`, which throws on an empty list. I guard that branch with `Count > 0`. What an empty list falls through to afterwards still needs a look. Tests should run a filter that matches nothing, page forward and jump to a high number. They should then assert that the captured engine errors contain no exception.